The production/print screen leaks resources over long sessions. Each time the printer tree and print controls are rebuilt, the old controls are dropped without being released. Stale printer info also seems to pile up. The message posted to another process uses a mismatched native signature. The wanted outcome is that rebuilding the screen releases what it replaces and starts clean, and that the window message is marshalled correctly on both 32- and 64-bit.

CreateTreeViewAndPrintControl clears treeViewPrint and calls flowLayoutPanel1.Controls.Clear(). Clear only detaches the child controls. Their window handles, and whatever GDI objects they hold, stay alive until finalization. Repeated rebuilds therefore probably grow handle counts. I'll dispose the children first, walking from the last index down to 0, because disposing a control removes it from the collection and a forward loop would skip items. I'll keep the Clear call as a harmless safeguard. mPrintInfo is never reset here, so entries from the previous build probably linger or get duplicated; clearing it at the start keeps it in step with the rebuilt tree. The same pattern needs fixing wherever controls are removed, and where fonts, font families, string formats and pens are created per draw call.

The PostMessage import declares lParam as ulong. On 32-bit that is the wrong width for LPARAM. IntPtr matches the native size, so I'll change the declaration and cast the 1283 argument to IntPtr at the call site. A test should rebuild the controls several times and check that flowLayoutPanel1 and mPrintInfo hold only the current set.